A firmware upload that follows an earlier or aborted upload does not start its block count from zero. The count carries over from the previous run, so progress and the success or failure check after the loop are wrong. Every upload should count its blocks from zero.

The upload method splits Global.uploadlength into blocks of at most 512 bytes, with the last block taking the remainder, and advances Upgradeint as blocks go out. Upgradeint is a field, and this method never resets it, so each run starts from whatever value the last run left. After a completed or aborted upload, the next one begins with a stale count. The abort path resends the current block through firmware(download, Upgradeint) and leaves the loop. It depends on the count staying below uploadlength so the failure branch runs. A stale starting value can break that.

I'm resetting Upgradeint to zero at the start of the method, next to the other per-upload locals (possize, readsize). That is better than resetting it at the end, because an exception or an early exit could skip a reset placed there. I'll update the comments to say each upload counts from zero. A test should run two uploads in a row, one aborted and then one full, and check that the second counts from zero and reports correctly.